The custom-painted controls allocate GDI+ objects during every repaint and never release them. Repeated repaints can leave native resources waiting on the finalizer. The paint code should release these objects once it is finished with them, and visible output should stay the same.

In this file, each paint routine creates a StringFormat inline inside a using block that wraps the fonts and brushes. It sets alignment, trimming or NoWrap, calls DrawString, and then leaves the StringFormat to the garbage collector. StringFormat wraps a native GDI+ handle. The fonts and brushes are already in using blocks, but these formats are not, so every repaint of the badge, the title/sub text and the centred label leaves a handle waiting for finalization. Other controls, such as the tabs, charts and digit rows, follow the same pattern and need the same treatment. So do an undisposed dialog Form and a ToolTip.

I could wrap each StringFormat in its own using, but that adds nesting to code that declares the format on one line inside an existing using. The least disruptive fix is to call Dispose right after the last DrawString that uses it. The trade-off is that if DrawString throws, the format is left to the finalizer, which is the same as today. In the title block, one format serves both strings, so Dispose has to come after the second DrawString. A test can only check that painting still renders the same text and does not throw.